The b220 enemy fails to load its per-level stats on devices whose system language uses a comma as the decimal separator, such as German, French or Russian. Its HP, attack values, body angle, rotate speed, action rate and both bullet spawn offsets come from a comma-separated config string written with dot decimals. On those locales the values come out wrong or throw, so the boss breaks. The same level data should produce the same numbers on every device, whatever the player's regional settings are.

The level-loading routine in enemy220LogicC gets a string from GameEnemyIniManager.Static.getLevelEnemy("b220", level) and splits it on commas. It then reads each float field with float.Parse, which has no format provider. In that case .NET uses the current thread culture. On a machine set to a comma-decimal locale, a value like "1.5" is not read as one and a half. Depending on the runtime it either throws a FormatException or treats the dot as a group separator and returns fifteen. The affected values are totalHp (which also sets currentHp), attackValue1 and attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate (which scales currentActionSpeed), and the six components of bulletCreateVec1 and bulletCreateVec2.

The data format is fixed, and the field delimiter is already a comma, so it can never use comma decimals. The fix is to pin the parse culture. I'll pass CultureInfo.InvariantCulture to every float.Parse in this routine and add the System.Globalization using. I'm choosing this over setting Thread.CurrentThread.CurrentCulture globally at startup. That global change would also alter how UI text, dates and number formatting look for the player, and that is wider than this bug. I'm also not switching to TryParse with a fallback. That would hide a bad config instead of exposing it, and the real issue is interpretation, not malformed input.

The integer fields, such as int.Parse(dataP[INI_BULLET_1_TOTAL]), are lower risk because they have no decimal point. Still, int.Parse is also culture-sensitive, for example about sign symbols in unusual locales, so I should consider passing the invariant culture there too for consistency. The same float.Parse pattern probably exists in other enemy logic classes that read from GameEnemyIniManager. Those need a look, but this fix stays in this file. Negative offsets such as "-0.3" parse the same under the invariant culture, and values with no fractional part are unaffected.

A test should set the thread culture to something like de-DE, feed a config string with dot decimals, and check that totalHp, currentHp, actionSpeedRate, currentActionSpeed and both bullet vectors match the intended values exactly. It should then repeat the check under en-US and confirm the results are identical.